The menu container still passes the raw numbers 3 and 4 to _UpdateSound when it refreshes the BGM and SE toggles. This happens in Start, in OnMenuButton, and in the two sound branches of OnClick. OnClick already compares index against the ButtonType enum, so the two styles are mixed in one class. A reader has to guess that 3 means the BGM button and 4 the SE button. If the enum is ever reordered, the wrong button's display changes with no error. Every sound-button refresh should name the button it means, in line with the rest of the menu code.

In this class, _UpdateSound takes a label, an int button index and a volume. Start and OnMenuButton each call it twice, with literal 3 for BGM and literal 4 for SE. OnClick does the same after toggling a volume. But OnClick decides which branch to run by comparing index with (int)ButtonType.BGM and (int)ButtonType.SE. So the branch condition is symbolic while the refresh inside that same branch is hard-coded. They only agree because ButtonType.BGM and ButtonType.SE are probably 3 and 4 today. The same kind of cleanup is under way in the neighbouring scene code. There, menu item 7, select values 0 and 2, touch types and collision attributes are being moved from numbers to named enum members.

I will write (int)ButtonType.BGM and (int)ButtonType.SE at all six call sites. The other option is to change _UpdateSound to take a ButtonType directly, which would be tidier. But I am not checking every caller of _UpdateSound, and the cast matches how OnClick already handles the index. Behaviour should not change, as long as the enum really maps BGM to 3 and SE to 4. I need to confirm that before relying on it. If the values differ, the old literals were pointing at some other button, and that would be a real bug to look at, not something to keep.

The PlaySE(this.TouchSE, 3) calls also contain a 3. That argument goes to a different method and probably means something else, such as a channel or priority. It is not a button index, so I leave it alone. A useful test opens the menu, toggles BGM and then SE, and checks that each button's visible state follows its own volume. A second check should assert that ButtonType.BGM and ButtonType.SE still have the integer values the prefab's button array expects.